The bank builder tests check the `awcMd5` attribute by computing an MD5 on their own, through `Convert.ToHexStringLower` and `MD5.HashData`. That expected value is produced separately from how the tool itself hashes AWC files, and it depends on newer runtime APIs. The tests should take the expected hash from the project's shared hashing helper, so they check against the tool's real behaviour and build on the targeted framework.

Two tests compare the bank's `awcMd5` attribute with a hash they compute themselves. One hashes the `awc` byte array. The other hashes `plain`, the decrypted bytes. Both use `MD5.HashData` with `Convert.ToHexStringLower`, which assumes a lowercase hex format and a recent runtime. The tool most likely hashes the file through a helper in `rage.ToolLib`. If its formatting or its input ever differs from the inline version, the test is checking its own idea of the hash and not what the tool writes. I'll call `Utility.FileMd5(AwcPath)` in both places, which lets me drop the System.Security.Cryptography import and add `rage.ToolLib`.

The second test needs care. It currently hashes `plain`, the decrypted bytes, but `FileMd5` hashes whatever sits at `AwcPath`. If that file is encrypted on disk, the expectation changes from the plaintext hash to the on-disk hash. I still need to confirm that matches what the builder writes into `awcMd5`. I also need to check that `FileMd5`'s casing matches the attribute value.